The printed DANFE/CF-e comes out wrong in several places. Duplicate titles in the billing block are not right-aligned to 15 characters, so the columns wander. The CNPJ of a referenced note, or of a referenced producer note, is printed with an eleven-digit mask, like a CPF. A transport volume whose gross or net weight is empty crashes the print instead of adding nothing. The CF-e emission date is read with the machine's culture, so a month-first machine swaps day and month or fails outright. All four should print correctly on any machine.

Four separate defects share this printing code, and each is small and local. I want to fix them together because they all produce a wrong or failed DANFE, and none of them needs to touch the others.

The duplicate lines build campo1 through campo4 with titulo.PadLeft(tam - titulo.Length, ' '). PadLeft takes the total width of the result, not the number of spaces to add. As the existing comment notes, tam - titulo.Length is never more than the title length, so the call never pads and the titles are never aligned to 15 characters. The fix is to pass tam itself in all four branches. I don't want to compute the padding by hand, because PadLeft already does exactly what is wanted. A title longer than tam comes back unchanged from PadLeft, so nothing is cut off.

For the referenced documents, both refNF.CNPJ and refNFP.Item, when its ItemElementName is CNPJ, are formatted with the mask 000.000.000-00. That is eleven digits, the shape of a CPF, so a fourteen-digit CNPJ prints wrongly grouped. The right mask is 00.000.000/0000-00. Keeping the Convert.ToInt64 plus custom numeric format approach is worth it, because a CNPJ that starts with zero loses those digits in the Int64, and the zero placeholders in the mask put them back. The CPF branch of the producer reference is correct as it is. Only the two CNPJ spots need the new mask.

In the transp.vol loop the weight checks read pesoB != null || pesoB != String.Empty. That condition is always true, so an empty weight reaches Convert.ToDecimal with ptCulture, which throws on an empty string and takes the whole print down. Switching to && makes a missing or empty weight add nothing, and it matches the qVol check on the next line, which already uses that form. I'll apply it to both pesoB and pesoL. string.IsNullOrEmpty would also work, but keeping the three checks side by side in the same shape makes the loop easier to read.

The CF-e date is assembled from dEmi (AAAAMMDD) and hEmi (HHMMSS) into a dd/MM/yyyy HH:mm:ss string and passed to DateTime.Parse. That parse uses the current culture, so it only works on a day-first machine. Elsewhere the day and month can swap, or the parse throws when the day is over 12. I could build the DateTime straight from the integer parts, or parse dEmi+hEmi with a compact pattern. But ParseExact with the same "dd/MM/yyyy HH:mm:ss" format and CultureInfo.InvariantCulture is the smallest change, and it still rejects malformed input. The comment above it needs to say the format is now fixed regardless of culture. ptCulture is already used here, so the System.Globalization using is probably in place, but I'll check that it compiles.

For tests, I want a duplicate with a short title to come out padded to 15 characters in each of the four ranges. A fourteen-digit CNPJ, including one with a leading zero, should print as 00.000.000/0000-00 in both the NF and NFP references. A volume with an empty pesoB or pesoL should print with the other weights summed and no exception. A CF-e with a dEmi whose day is 12 or less should give the same Data_emissao and data_emissao_string under a month-first culture such as en-US as under pt-BR.